Saving a captured screen area to a bitmap file goes wrong. Overwriting an existing larger file leaves stale trailing bytes, so the image is corrupt. Each capture also seems to mishandle GDI objects, probably leaking the bitmap. Captures should produce clean files and release every handle.

Right now the memory DC is created before the try block and the DIB section inside it. Because `using` disposes in reverse order, `hBitmap` is released while it is still selected into `memoryDc`. Deleting a bitmap that is still selected into a DC typically fails, so the DIB section probably leaks. The selection block is also wrong. It wraps the handle returned by `PInvoke.SelectObject` in `using`, which disposes the DC's original bitmap at the end of the block instead of putting it back. I will create `memoryDc` after `hBitmap` so the DC is torn down first. I will also select through `memoryDc.SelectObject`, which probably remembers the original object and restores it when the DC is disposed. That needs a check.

The file problem is separate. `File.OpenWrite` does not truncate, so writing over a larger existing file leaves old bytes after the new bitmap. `File.Create` truncates. A test should save twice to the same path, larger area first, and check that the file length matches the second bitmap's header. If possible, it should also check that the GDI object count does not grow across repeated captures.